Once a player's expedition record goes past the doors of the second map, the expedition screen does not show the next maps the way it shows the first two. The third and fourth expedition maps should get the same handling, so that later levels, such as 7 to 9, come up as working doors.

The prefab table maps load paths to setup callbacks. Right now only Expedition_00 and Expedition_01 go through SpecialPrefabs.ExpeditionMap. Expedition_02 and Expedition_03 have no entry, so they probably load as plain prefabs, and their ExpeditionStage doors never get bound to the login's level IDs. Adding both paths with the same ExpeditionMap handler is the simplest fix, and it matches how the existing entries are written. I could try to match every Expedition_ path with a pattern, but the table is keyed by exact path. I would rather list the maps the game actually has, and I still need to confirm that ExpeditionMap does not assume only two maps when it works out its level offset.

The test should set ExpeditionRecord and oldRecord to 6, open the expedition menu, and find Expedition_02. Its doors should carry level IDs 900507, 900508 and 900509, in that order.